When the cat bonus runs during a player's beginner period, it currently goes into the beginner login bonus path. That hands out the beginner gifts through the wrong path and can repeat a gift on the same day. The cat bonus should never trigger the beginner series, so each gift is given only once a day.

Right now the beginner branch checks two things. The first is whether totalLoginDay is at or below BeginnerMaxLogin. The second is whether beginnerLoginBonus is above zero but still below BeginnerLoginList.Count. If either holds, it calls InitBeginnerLoginBonus and returns early, which skips the coin or diamond reward. Nothing in that check looks at catBonusFlag. So when the flow is running for the cat bonus, it still falls into the beginner path. The beginner series then gets initialised a second time that day, and that is probably where the duplicate gift comes from.

The simplest fix is to require !catBonusFlag in front of the existing condition and leave both inner clauses untouched. That way the beginner rules stay the same for normal logins. I'd rather do this than change the counters or InitBeginnerLoginBonus, because those serve the regular login as well. With the flag set, execution now carries on to the code after this branch. Whatever runs there for the cat bonus still needs a look. I'll also update the comment. A test should cover two cases with totalLoginDay inside the beginner window. With catBonusFlag false, InitBeginnerLoginBonus runs. With catBonusFlag true, it does not, and beginnerLoginBonus is left unchanged.